The row-building code in the live archive list adapter refers to the current archived event under a local name that doesn't match how we want these adapters to read. Please rename that local throughout the row-building block. It is purely a readability and consistency cleanup. Rows, the cached views, the grayed-out images for unsubscribed users and image loading must all behave exactly as they do today.

Today the adapter's view method takes `lst[position]` into a local called `item`. It looks up `dicArchive` by `Album_ID` and reuses the cached view if there is one. Otherwise it finds `txtTitle`, `txtdesc` and `imgArchive`, sets the title from `Album_EName`, clears the description and sets the image's scale type to Matrix. When `clsUserMetaData.IsSubscriped` is false and `Album_ShowForUnsubscribe` is false, it applies `GrayStyle` to the image. Finally it hands `Album_Image` to `imageLoader.DisplayImage` with a listener. My plan is a straight rename of that local to `c`, applied at every use in the block: the dictionary check and lookup, the title, the subscription check and the image URL. I'm not reshaping the method or pulling the record into a field, because the goal is only to make it read consistently, and any wider change would risk the view caching.

The thing I have to check is scope. C# won't allow a lambda parameter or a nested local called `c` in the same or an enclosing scope. So I still need to look at the rest of the method, including the later listener lambdas and any other locals, for an existing `c`. The current listener parameters (`imageUri`, `view1`, `loadedImage`) don't clash. No behaviour changes, so the check is that it compiles and that the archive list still shows the same titles, graying and cached rows.